Saving backup settings with a backup target row that points to a path which is neither an existing folder nor an existing file should not go through. The user should get a warning, and both the saved settings and the backup target list should stay exactly as they were. Half-written or wrong configuration must not be left behind.

The settings business logic needs a check before anything is written. It should go through every row of spdBackupTarget_Sheet1 except the last, which is probably the blank entry row. For each row it tests the path with Directory.Exists and File.Exists. If a row fails both, it shows a warning, sets base.controlFlg to false so nothing after it runs, and returns. The check has to come before any setting is written. If it ran per row while writing, or after the ini was saved, some settings could be committed alongside a bad target list.

In the test I extend the existing setting test. After a good save, I record the ini text. I then change something that would otherwise be saved (the hour combo) and point row 0 at a path under Work that does not exist, then click btnSetting. The test asserts that the last message is W_BACKUP_SETTING_003. That constant probably holds the warning text, but that still needs a check. It also asserts that the ini file's text matches the recorded text and that the target list still holds only the earlier folder and file lines.